The mission-state class is hard to read. MissionIsComplete spreads a plain "both objectives done" check over a temporary flag and a nested if. GetObjectives builds its three objective entries through throwaway variables with unclear names like temp_Info and _1. Whoever next changes objectives, or checks how mission completion is decided, has to decode this scaffolding first. I want both methods to read plainly, with behaviour unchanged: the same completion rule, and the same three objectives with the same keys, text, values and order.

MissionIsComplete copies objective1Complete into a local, and only if that is true does it overwrite the local with objective2Complete. That is exactly a short-circuiting logical AND of the two fields, so I can return objective1Complete && objective2Complete directly. objective3Complete is not part of the completion check today, and I keep it that way; any question about that rule is separate from this cleanup.

GetObjectives builds three Boo.Lang.Hash instances, each with "description", "status" and "value" keys. It assigns each to a temp_Info variable, copies it to _1, _2 or _3, and returns an array of those. The copies add nothing. I could inline the hashes into the array initializer, but keeping one named local per objective keeps the Add calls readable. So I rename them objective1, objective2 and objective3 and drop the intermediate aliases. The strings, the status fields and the VALUE_OF_OBJECTIVE_n values each entry pulls must stay exactly as they are, and so must the array order, since callers probably index or display objectives by position.

The same temp_Info/_1 pattern shows up elsewhere, for example in Inventory5.Start's toolset construction and in Switches' GenerateSolution, switch setup and ToggleSwitch. I'm renaming those to descriptive names in the same pass so the style stays consistent. A test should pin MissionIsComplete against all four combinations of the first two flags, with objective3Complete varied to show it has no effect. It should also check that GetObjectives returns three hashes in order with the expected descriptions, statuses and values.